Clean up dead declarations that nothing reads. In the page designer, the bubble-highlight minimum diameter constant and the runtime measurement ruler maximum thickness constant are declared but unused. They clutter the code, trigger unused-member warnings, and make readers think these limits are enforced.

In this partial of UserControlOMRPageDesigner, BubbleHighlightMinimumDiameterMm (0.8 mm) and RuntimeMeasurementRulerMaximumThicknessMillimeters (40 mm) are declared next to related limits that do get used, such as BubbleHighlightMaximumDiameterMm, the wheel step, and the ruler's minimum length and thickness. These two are probably never referenced, so they only imply bounds that nothing enforces. The same sweep covers other partials: unused fields in FormQuestionBankManager, a snap-distance constant and private lists in the geometry dialog, and an unused property in the print preview.

I delete these outright. Wiring them into clamping logic would be a behaviour change, not a cleanup. Because the class is partial, I still need to search the whole project for each name before deleting it, since a reference in another partial file would break the build. The neighbouring constants stay as they are. No new test is needed. A clean build, and no change in bubble-highlight or ruler sizing behaviour, is the check.